When a copy cannot be confirmed in the receiving folder, the item ends in the error state. If ProcessItem is then handed that item again, it starts over and makes the copy a second time. That risks duplicate messages in the target. An unconfirmed copy should stay in its error state so the item lane retires it rather than repeating it.

ProcessItem runs an item action without looking at its state first. It looks up the source and target folders and sets the state to Processing straight away. For a copy, a fresh copy is then made and the item ends Completing. So an item marked HasError, which is a copy the completion processor could not confirm, loses its error state as soon as it goes back through ProcessItem. A second copy can then land next to an earlier one that may in fact exist. The simplest fix is to return at the very top when the state is HasError. That happens before any folder lookups and before State is set to Processing, so both State and Action stay as they were. Retiring the item is probably already the item lane's job, and that still needs checking.

I could clear the error or switch the action to an update. But we cannot tell whether the first copy landed, so leaving the item alone is safer. The summary comment should say this. The test should build a copy item in HasError, call ProcessItem on a bare engine, and assert that State stays HasError and Action stays CopySourceToTarget.